The render providers in RenderHelper do not yet supply what the rest of the rendering code now expects from every provider. Each one needs a readable name for messages, a stable key, a way to hand back its point converter (or explain why it has none), a weighting function, and a way to drop whatever it has cached. Until DefaultProvider, MaterialProvider and FileMaterialProvider supply these, the providers cannot be used through the common contract. A provider that relies on shared, static state must also never hand back a converter that was built for a different source.

The three provider classes in RenderHelper have data but no members for the abstract provider contract or for IRenderProvider. MaterialProvider keeps a shared _cachedItem and _integrator. FileMaterialProvider keeps a shared _lastKey and _converter, plus a _resource. DefaultProvider inherits ModelProvider, and ModelProvider is getting its own DisplayName, Key and Resolve, so DefaultProvider only needs the two interface members. For it, Reset can be empty, because it holds no cached state of its own.

For MaterialProvider I take the shader's _name as DisplayName and the layout's _name as Key. Resolve returns the shared _integrator. When that is Nothing, it fills the message with the display name followed by ": no integrator". I report the failure through the ByRef message and do not throw, because the other providers follow the same convention: ConfigProvider and TimerProvider return Nothing with a "not loaded" text. Reset clears _cachedItem only. It leaves _integrator alone, so Resolve behaves the same after a reset. FileMaterialProvider needs more care. Its converter is shared by every instance, so Resolve must compare _lastKey against this instance's Key (its _sourcePath). It returns the converter only on a match. Otherwise it reports the path followed by ": not loaded". This mirrors how ConfigProvider guards sharedInterpolator by comparing sharedPath with fileName. Reset disposes _resource, and then clears _resource, _lastKey and _converter.

GetWeight is the same in all three classes. It returns the converter's IValueBlender.Blend as a Func(Of Double, Double, Double). I could move it into a shared helper, but each class has to implement the interface member anyway, so the duplication is three one-line bodies. The weak spot is the DirectCast. A converter that does not implement IValueBlender fails with a cast error. If Resolve gave back Nothing, binding AddressOf probably fails as well. So callers need to ask for a weight only after a successful Resolve. I still need to check that the callers actually do this.

Tests should cover several points. FileMaterialProvider.Resolve returns the converter when _lastKey equals the path. It returns Nothing with the "not loaded" message when the two differ. After Reset it fails again, and the resource is disposed. MaterialProvider.Resolve reports "no integrator" when nothing is loaded. GetWeight delegates to Blend. Because the state is Shared, each test has to call Reset first, or results will leak from one test into the next.